Many of the business-layer classes in the MMBLL project import namespaces they never use. These unused imports clutter the headers, hide the real dependencies on the framework, and make it harder to see what each class relies on. Strip them out without changing behaviour.

This file's header imports several Evrenia.FrameworkDAL namespaces that none of its code seems to reference: FilterCollection, DTO.Backup, the GenericADO and JalreraConnectionFactory ADO helpers, the WorkflowHook event trigger, and DTO.Event.QueryPages. These look like leftovers from a shared template, and the same cluster, apart from DTO.Backup, appears in sibling classes such as MRPPartyType and MProcessGroup. I'm removing only those directives. The ones for AutoNumber, Poco, FillEventLogDTO, TalraVia.Business and TalraVia.Constant stay, because the class probably still uses them.

I'm doing this by hand rather than with an IDE-wide "remove unused usings" pass, so the directive order stays as it is and unrelated lines don't churn. The main risk is extension methods or types that resolve only through one of the dropped namespaces, since those wouldn't show up in a plain text search. The real check is a clean build of the project, with no new unresolved-symbol errors. Behaviour doesn't change, so the existing tests only need to keep passing.